In ContestRewardItem's icon fitting, the locals fwidth and fheight read like pixel dimensions, but they hold scale ratios of the box size to the image size. This misleads readers of the aspect-preserving resize. Rename them so their meaning is clear, without changing the behaviour.

The resize branch runs for every path except "none". It divides iWidth and iHeight by imgSelf.width and imgSelf.height, then scales both sides by whichever quotient is smaller, so the icon fits the box and keeps its shape. The comment gives an example: 256x128 in a 128x128 box becomes 128x64. The trouble is only the names. fwidth and fheight look like widths and heights when they are ratios. That matters here because the lines right next to them assign real widths and heights to imgSelf.

I'm renaming them to fratiow and fratioh, which matches the naming cleanup under way in the other contest and character scripts. I'm not changing the comparison, the tie case (equal ratios go to the else branch) or the int truncation, and the "none" fill path stays as it is. A test only needs to show the results are the same as before: 256x128 in a 128x128 box still gives 128x64, and a square icon still fills the box exactly.